The user administration code names its ZentaRaEntities context variable differently from one method to the next. The method that creates system users from employee records calls it `mndbc`, and a sibling method calls it `entity`. Anyone reading or reviewing these partial classes has to keep translating between the two names, and `mndbc` says nothing about what it holds. I want one clear name for the database context across the user administration implementation, so the code reads uniformly. Behaviour must not change: the same queries, inserts and single save.

The user-creation method builds a ZentaRaEntities context named `mndbc`. With it the method looks up the employee's valid hr_md_emp_md0001 record for today twice, once for the birth-date password when `isAutoPassword` is false and once for the name split. It then queues a base_sys_user and one base_sys_user_role per comma-separated role through AddTobase_sys_user and AddTobase_sys_user_role, and calls SaveChanges once after the loop succeeds. The query in the other UserAdministration partial uses the same context type under the name `entity`. Nothing is broken. The problem is only that the naming is inconsistent and `mndbc` is opaque.

I will rename the variable to `solreraEntities` in both places. That fits the Solrera prefix already used by SolreraResult and SolreraResultBisnisModel. A shared field or a helper that creates the context might look tidier, but each method owns its own short-lived context and calls SaveChanges at its own point. Moving to a shared instance would change lifetime and transaction scope, which this change must not do. A local rename is purely cosmetic.

The edge cases come down to getting every use. In this method that means both employee lookups, both Add calls including the one inside the try/catch around role insertion, and the final SaveChanges. If any use is missed the build breaks, and nothing subtler can happen. Name shadowing is not a risk here because `res` and `result` are distinct from the new name. In the sibling file the `entity` uses are the qry_emp, qry_emp2 and qry_user sources. That file also carries a `srvSso` using alias, which I will drop because it is probably unused; I still need to check that nothing there refers to it before removing it. In a third spot, setting `user = null` just before returning `statusUser` is a dead assignment to a local and can go as well.

Existing behaviour is what a test should fix in place, since none is meant to change. For a set of preUsers, it should check that the same base_sys_user and base_sys_user_role rows are persisted. A user created with `isAutoPassword` false should still get the employee's birth date as the password. The result should still come back with success true, message type "S" and the same `data` list. A clean compile plus the existing tests for user creation should be enough.